The random robot's power calculation ignores constellations. CaculateConstellation returns zero and adds no attributes, so robots appear weaker than players with the same constellation progress. Robots should gain the constellation attributes and combat score their artifact id and level imply.

Today CaculateConstellation takes an ArtifactInfo and an AttributeSet but returns 0 and leaves the set alone. Its comment says constellations keep their attributes on the Lua side. That no longer holds: CombatValue's constellation part now reads ConstellationSys.Instance.score. So the robot's combat value and stats come up short by the whole constellation contribution. What I want is for artifact.id to mark how far the robot has progressed. Every beast with an index below that id counts as fully levelled at 100, and the beast at that id counts at artifact.lev.

I'll loop i from 0 to artifact.id inclusive and build each with Constellation.CreateInstance. I'll add its maxHP, attack, defense, magicDefense, crit, hit and dodge into the set, and sum its score. The total goes into set.combat and is also returned. A null artifact gives 0, and so does a null instance, which probably means a missing table row, so neither can throw. A test should check that the summed attributes and score for a given id and level match the table rows.